When a layout assigns channels to the Remote B F keys, assignments left over from an earlier layout stay in place, so keys can keep pointing at old or favourite channels. The interface also needs the linked channel-change events that the linking code raises under other names.

Today the Remote B interface fills m_FKeyChannelDico and m_FKeyFavouriteChannelDico but never empties them. When a layout sets the F keys again, entries for keys the new layout no longer uses survive. I want one private reset that clears both dictionaries, so whatever applies a layout can start from empty. I clear both together because a key left only in the favourites map would still be wrong. I still need to find each place that applies a layout and call the reset there, before the keys are assigned.

The linking code raises the channel change through names this class lacks. I'm adding a private handler field c, a read-only EventLinkedChannelChanged that returns it, and a static accessor a that returns m_EventChannelChanged. Those short names are unclear; they match what the link code expects, so I keep them as they are. The accessor a exposes the existing m_EventChannelChanged, but c is a new handler field rather than an existing event. I'm also swapping the RenlaNix Log and Shared aliases for a TimeCode alias, the same way the new files in this change do. Any Log or Shared uses in this file then probably resolve another way, which still needs a look. A test should check that reapplying a layout leaves no key mapped from the earlier one.